The collected server configuration is wrong in three ways. First, the DeviceCount and TypeCount figures include top-level devices of every type when they should include only the listed device types. Second, the online ping scan still runs after a user turns the deep-check option on, confirms the prompt, and then turns it off again. Third, the scan does not release its ping objects. The counts should respect the type filter, the online scan should follow the deep-check box as it stands at collection time, and each ping should be cleaned up.

Both device-count queries filter with `parent_sid = {0}{0} or parent_sid is null and type_id in (...)`. SQL binds AND more tightly than OR, so this reads as "parent_sid equals the doubled-quote value" OR "parent_sid is null and the type is listed". The doubled quote is probably an empty string literal. Any device matching that first branch is counted whatever its type. That inflates DeviceCount and lets unrelated types into the TypeCount grouping. The intent is clearly "top-level devices of these types", so I'll parenthesise the two parent_sid alternatives in both the count query and the group-by query. This keeps the queries' meaning obvious without restructuring them.

The OnlineScan block is gated on `deepasked`. Going by the new test, that flag probably gets set once the user confirms the deep-check prompt and is never cleared when the box is unchecked. I'll gate on `DeepCheckBox.Checked` directly. That way the actual UI state at collection time decides, and nothing can drift out of sync. I should still check whether `deepasked` is used anywhere else, or whether it becomes dead and can go. The confirmation prompt itself can stay where it is.

Inside the per-device loop, a new `Ping` is created for each address and never disposed. On a large device list that leaks handles, so I'll wrap it in a using block and keep the existing try/catch around it so failures still land in the element. The test should collect with the prompt answered "Yes" and the box checked then unchecked, and assert there is no OnlineScan element. A count test against devices with an empty parent_sid but an unlisted type would also pin the precedence fix.